The Drawing toolbar's Edit Properties button does nothing when a chart is active. It should open the settings of the chart's selected drawing, the same way the chart menu's Properties item does. Users should not have to go through the context menu to edit a line they just drew.

DrawCommand turns a drawing-toolbar command into an action on the chart. Delete calls oChart.DeleteGraphMode. Text, support, ray, line and segment each create a new graph object, probably placed on the next press. enuDrawProp has no case, so it falls through the Select, oGraph stays Nothing and nothing happens. The chart menu already has a Properties path that opens the selected drawing's dialog. The simplest faithful fix is to route through oChart.ChartMenuClick with "mnuGraphProperties" rather than reimplement the lookup of the selected graph and its dialog. Reusing that path keeps the behaviour identical to the menu's, including whatever it does when nothing is selected. I still need to check how that handler behaves in that case.

I also update the comment above DrawCommand to mention Edit Properties. For a test, I open a chart, draw a segment with the mouse, and invoke enuDrawProp. A timer then sets UdLineWidth to 3 in the "TrendLine Settings" dialog and clicks OK. The test asserts that the single graph's property 101 is 3.